The test helper starts the service process without giving it a working directory, so the process inherits wherever the test runner happens to be running. Anything the service writes to its current directory ends up outside the per-run temp root. The service should run inside the test's own temp root, so each run stays self-contained and easy to clean up.

Today TestService makes a unique Root under the temp path and a WorkDir beneath it. The ProcessStartInfo it uses only sets UseShellExecute = false and CreateNoWindow = true. With no WorkingDirectory set, the child inherits the runner's current directory. Any relative paths or stray files the service creates would then land there and could collide between runs. I'll set WorkingDirectory to Root. That keeps things tied to the per-run folder without touching the service's own path handling. Pointing at WorkDir would be an option, but Root is the natural top-level home.

The edge case is that a working directory must exist before Process.Start uses it, and nothing shown creates Root itself. So the static constructor will call Directory.CreateDirectory(Root) before it registers the ProcessExit and DomainUnload kill handlers. The new asset tests probably start the service many times. A test should check that starting works from a fresh Root and that nothing gets written outside it.